The distance helper in gmLib returns wrong values: the points (0,0) and (3,4) should be 5 apart, but they are not. spherecoll is also wrong. It only reports a hit when the centres lie inside both circles, so circles that overlap near their edges are missed. Game collision checks need both to be correct.

Today distance halves each coordinate before taking differences: x2 / 2 - x1 / 2. The spherecoll arguments are ints, so distance's parameters are probably integer too. That makes the halving integer division, which both scales the result and truncates. For (0,0)–(3,4) it gives the square root of 5 instead of 5. The fix is the plain Euclidean formula on the raw differences. Rescaling the result afterwards would not recover what the truncation already lost. spherecoll then has its own error. It tests distance < radious1 && distance < radious2, which asks whether each centre lies inside the other circle. The correct condition is distance < radious1 + radious2, kept strict, so circles that exactly touch still do not collide.

rectspherecoll probably depends on distance, so its existing assertions need a look against the corrected value. The new tests should pin the 3-4-5 result and a unit axis step. They should also cover overlaps where the centre distance is under the sum but over one radius (15 against 10+10, 25 against 20+10), and a clear miss (25 against 10+10).